TheatreTests carries its own private copy of the helper that builds a save with the first levels completed at 100 points each. TutorialTests has a near-identical helper. The two have drifted apart. The boss test has to dismiss the daily quests' welcome view by hand, and the character test does not. Scenario tests should start from one shared save fixture that already has the welcome marked as seen. Then they stop repeating setup taps that have nothing to do with what they check, and fixture fixes land in one place.

Right now TheatreTests has a private Save(levelsCompleted, items) that writes the inventory state (Life 5 plus any extra items) and LevelDatabase completedPoints filled with 100 for each completed level. It says nothing about DailyQuestManager. So when the menu opens, the daily quests' welcome comes up. That is why EachBossActsThroughItsSceneWhenItsCounterRunsOutAndBeatingItWinsTheLevel starts its input with "tap DailyQuestWelcomeView DismissClicked". TutorialTests builds almost the same JSON in its own private Save, and that one already sets "welcomeShown": true.

The simplest fix is to keep one helper. I'll make TutorialTests.Save internal and have TheatreTests call it, then delete the local copy. I could instead add the welcomeShown flag to TheatreTests' own helper. That would leave two copies to drift again, so sharing is better. I'll widen the shared helper's doc comment to mention the welcome flag and the 100-points-per-level shape, since callers outside TutorialTests now depend on both. Its signature already matches, with the same int count and optional items string spliced into the items object. So TheatreTests' calls like Save(2, ", \"BoosterClearHorizontal\": 1") and Save(level) keep working as they are.

The one behaviour change is in the boss test. With the welcome already seen, the dismiss tap has to go. If it stayed, it would try to tap a view that never appears, and the input sequence would probably no longer line up. The character test never had that tap, so it probably wasn't getting the welcome view at level 2 anyway. I still need to check that the welcome flag doesn't change its trace, such as the index of "[view] GameMenu shown" or the order of later lines. The tests should keep pinning down what they do now: idle and reaction animations for each move and booster, each boss acting through its scene, and the win flow through ContinueClicked, now without any welcome handling.